The game client no longer builds cleanly against the rest of the project. Recipe inputs, the audio player's Play call and the projectile Fire call have had their members and named parameters renamed in other files. The Game code still uses the old names in several places: the broken-tool refund, the boss and zombie-king sounds, the zombie attack groan and the "--throw" debug command. Those call sites need to follow the new names so the project compiles again. Behaviour must stay exactly as it is today: the same refunds, the same loudness and pitch, and the same kind of throw.

Game wires up a lot of events in one long block. The Broke handler looks up the recipe that makes the broken item and refunds half of each input. It does this by building tuples from each input's item and count, dropping those whose halved count is zero, and adding the rest back to the inventory. The mob handlers for KingRisen, KingCalls, BossRisen, QueenCalls, BossSlam and ZombieAttack each call _audio.Play with a named loudness argument and a pitch. The "--throw" debug case calls _shots.Fire with a named flag that asks for a charged throw, so the impact trail shows.

The cause is that these signatures have moved elsewhere. Recipe inputs now expose PascalCase members, Item and Count. The audio Play method names its loudness parameter gain where it used to say volume. The projectile Fire method has a spear flag in place of the charged one. Game still uses the lowercase tuple members, volume: and charged:, so each of those becomes a compile error. The mob manager's events (KingRisen, KingCalls, BossRisen, QueenCalls, BossSlam, ZombieAttack) still carry a Mob, so the lambdas keep their shape and only the argument names inside need touching.

I could add compatibility shims elsewhere instead, such as an old-named overload on the audio player or extra properties on the recipe input. That would keep two names for the same thing alive and invite drift. Updating the call sites is mechanical and makes Game read the same way as the code it calls. I keep the values identical: gain 1 with pitch 0.6 for the king's thunder, 0.55 for his groan and 0.5 for his calls. The golem and queen sounds keep their conditional pitch of 0.45 or 0.6, the queen's calls 0.5, the slam 0.9 gain at pitch 1.6, and the zombie attack groan 1 at pitch 1.1. I do not touch the explicit pitch arguments in the Broke handler's break.stone sound.

In the Broke handler, only the reads on the recipe input change. The tuple it builds keeps its explicit count name, but its first element now takes the inferred name Item from i.Item instead of item. That means the later Where filter and the Add loop stay valid as they are, but the message that calls Items.Get(b.item) does not. Naming the first element item explicitly would keep the rest of the handler as it is.

The throw needs more care. I change the debug command to pass spear: true, and I keep the comment saying a charged throw shows the impact trail. I should still check that the spear flag on Fire really gives the trail and behaviour the old charged flag did. If it means something narrower, the comment or the test setup will need adjusting. The item fired is id 270 at speed 26 with damage 8, and that stays. I should also search the other partial files of Game and any other callers for leftover volume: or charged: arguments, and for lowercase reads on recipe inputs, since those would fail the same way.

For tests, the build succeeding is the first check. Beyond that, a test should pin down that breaking a crafted tool refunds floor(count / 2) of each input and skips inputs that round to zero. It should also check that an item without a recipe only says "It broke!". If the audio layer can be faked, the test could record the gain and pitch passed for a boss slam and a king rising, and confirm they match the values above.